Every MySQL query in the sales screens sets its own command timeout to a literal 100 seconds. Changing how long queries may run means hunting down each copy. The timeout should be defined in one shared place so every sales query follows a single configurable value.

Right now the lookup in this file builds a MySqlCommand that selects by strIDName and owner_id with CommandTimeout hard-coded to 100. The same literal appears on data adapters and readers throughout the sales forms. Nothing ties these copies together, so a slow customer database that needs a longer limit means editing every call site. Any one that is missed keeps the old limit. I want each command to read the timeout from gConst, which already holds shared values such as the document type IDs, under a name like TIMEOUT_CMD. Some files reach it as MyClass.gConst.

I am not adding a wrapper or factory for creating commands. The construction differs a lot between call sites: object initializers, setting the property afterwards, adapters, and inline ExecuteReader. Swapping the literal is the smallest change that keeps behaviour the same. The constant should stay at 100 so nothing changes for users. Whether other modules outside sales still use the literal needs a separate look. A test should check that the constant equals the old value and that these queries still run under it.